The crop drawer for a scene layer does not crop the way its controls suggest. Whichever of the four edges I move, only the left crop changes and the other edges are recomputed from it. Opacity and crop changes also skip the normal draft editing path, and several labels and the tooltip use keys in a different form from the rest of the window. I want each edge to crop on its own and the slider and number box for that edge to agree. The drawer should also let me type an exact position and size for picture-in-picture layouts.

Right now `ShowLayerDetails` builds four crop sliders and four number boxes, but every handler does the same thing. It writes the control's value into `CropX`, sets `CropY` from the captured starting value, and then derives `CropWidth` and `CropHeight` as `.99` minus those. The right, top and bottom controls therefore all drive the left edge, and nothing ever sets the right or bottom crop on its own. The handlers also change the live `layer` object in place, call `_scene.Draft.RegisterChange()` and `PushScene(false)` themselves, and update `_draftStatus`. The opacity slider does the same to `layer.Layout.Opacity`. Three of the edge labels and the tooltip use keys in a different form from the `s_` keys used elsewhere, which probably do not resolve.

The cause is that each handler was written as a full edit of the layer when it should only state which edge changed. I want every control to describe its change as a transform from the current layer to a new layer. That means `SetCrop(currentLayer, edge, value)` for the edges and a `Layout with { Opacity = … }` copy for opacity, both passed through `CommitCrop` with the sender. The draft update, gesture publishing and status then live in one place and are no longer repeated four times. `CommitCrop`, `SetCrop`, `BeginCrop` and `EndCropGesture` need a check to confirm they handle the commit and gesture bookkeeping the old handlers did by hand. Slider pointer press marks a gesture and calls `BeginCrop`. Release, capture loss and cancel all go through `EndCropGesture`. When the flyout closes, the gesture flags reset, `layer.CropFlyout` is cleared and `PublishGesture` is called.

I could keep fixing the existing per-field arithmetic, but that is exactly what went wrong. Clamping and sanity checks belong with the layout rules, not in the UI. So the new numeric geometry fields for X, Y, width and height go through `StudioPictureGeometry.TryReplace`. A rejected value toasts its reason and commits nothing. I am also moving canvas dragging in `BindDrag` onto `StudioPictureGeometry.Move` and `Resize`, so typed and dragged placement follow the same rules. A failed drag step toasts and leaves the layout unchanged. A release with no accepted change, or a lost capture during a drag, reapplies the draft so the overlay snaps back. The crop controls and the geometry fields sit on two tabs of one flyout, and the tab selection feeds `_cropTab`.

Edge cases matter here. A `refreshing` flag has to stop controls that are being updated from code from committing again. A NumberBox can report NaN when cleared, and that must be ignored. Width and height fields have a minimum above zero, while X and Y start at zero. The crop edge values start from the layer's current crop, with right and bottom derived as one minus origin minus extent. The flyout still refuses to open for locked layers or while the window is busy, dragging or closed.

This is a partial class, so I am also regrouping members. `RememberSourceMixer` moves to the mixer partial, and `SourceUnavailable` comes here next to the layer editing code. Its behaviour should stay the same. The primary source counts as unavailable with no arrival or when the last arrival is more than 8_000_000 ticks old. Other sources are checked through their video, desktop, phone or camera state. `RememberSourceMixer` must keep working with its new tuple element names.

Tests should check four things. Moving any single edge changes only that edge's crop. Slider and number box for one edge produce the same crop. A geometry value that `TryReplace` rejects leaves the layout untouched and raises a toast. A NaN or refresh-driven change commits nothing.